Files in the TSBase data layer carry using directives for namespaces they no longer reference. These include command history, consistency manager, and AileronWave/Global data namespaces. The clutter hides the real dependencies and causes needless coupling to other assemblies' namespaces. I want the unused imports cleaned out without changing any behaviour.

In this file, four using directives look dead: Melmedex.Core.Commands.History, VistaCommonTools.ConsistencyManager, and the VistaTF.DataModel.Data.AileronWave and .Global namespaces. The rest stay, including the static imports of GasPropsTypes, TurboSetupTypes, VistaCommonTypes and Setup, plus the Commands, Locale and Units namespaces. Leftover imports like these probably build up as code moves between namespaces. The same cleanup applies across the other TSBase Data and Commands files, so I'm doing them all in one sweep rather than piecemeal.

The risk is removing a namespace that still supplies a type, an extension method, or a name through a static import. Extension methods are easy to miss by eye, so I'd let the compiler decide rather than rely on search. I'm deliberately not reordering or consolidating the remaining usings, to keep the change minimal. There is no behaviour to test. The check is that the solution still builds cleanly with no new warnings, and that the existing tests still pass.